The code that builds UI Root creates a "Btn_Rate" object under the main menu panel that nothing uses. It has no components and nothing keeps a reference to it. The scene should no longer carry this leftover, so the built hierarchy holds only what the game needs.

Right now the main-menu setup calls Path on the main menu container with "Panel_MainMenu/Btn_Rate" and no component types, then throws the result away. Path probably finds or creates the object at that path, so the only effect is an empty object in the hierarchy. No field on gui or any container takes it, unlike the nearby calls that feed monsterSelectBtns, qualitySwitch or inGame.myPanels. It looks like a stub for a rating button that never got wired up. The same cleanup covers other dead setup: the duplicate rSUR wiring in Shops, guiBugsLookAt, storageTutHand, and a stray doc comment.

I will drop the call. I won't turn it into a real button, because nothing handles a rate action. Before I do, I still need to check that no other code looks up "Btn_Rate" by name or by its position among the children of Panel_MainMenu. Path also probably creates Panel_MainMenu itself, so I should confirm that another call still creates that panel. A test should build the scene and check that Panel_MainMenu exists with no Btn_Rate child, and that the in-game panels and quality switch are still set.